The shared helper module carries some clutter that makes it harder to read and trust. A doc comment on the kind-name constant says nothing, the menu-initialisation loop has a null guard that looks pointless, and the OK-only message helper returns its fixed result through a confusing cast of 0. The code should state its intent plainly, without changing behaviour.

`DispMessage(int)` shows the message with an OK button only. It then returns `(DialogResult)nResult`, where `nResult` is always 0. That value is `DialogResult.None`, so returning `DialogResult.None` directly gives the same result and says what it means. I will also reword its summary, since "0 cast to DialogResult" describes the mechanism rather than the contract. The summary on `D_KIND_NAME` only says the value is written as given, which adds nothing, so I will drop it instead of inventing an explanation.

In `InitControlMenu`, `item` is already dereferenced for `item.DropDownItems` just before the `if(item != null)` guard around the `Text` assignment. It also probably comes out of a type-checked cast earlier in the loop, so the guard cannot protect anything there. I will assign `item.Text` unconditionally rather than move the check earlier. A test should confirm that `DispMessage(int)` still returns `DialogResult.None`, and that menu item texts are still resolved from their tags, nested items included.